Stopping the oscilloscope recording when no recording is running still resets the poll interval to 500 and redraws the spectrum and sample count from an old recording. Stopping should do nothing unless a recording is actually in progress, so a stale result isn't re-shown.

Today StopRecording always clears _recordingOn and sets _poll.Interval to 500. It bails out only when _recording is null. So a second stop, or a stop from a path that runs when nothing is recording, overwrites _scopeCount and recomputes the spectrum from the last finished recording. It also forces the poll interval back to 500, even if something else set it. RecordPoll uses both _recordingOn and a null check as its guard, which blurs which flag is authoritative.

I'll make _recordingOn the single signal. StopRecording returns at once when it is false. Otherwise it reads _recording with a null-forgiving local. RecordPoll checks only the flag. This relies on _recording always being assigned whenever _recordingOn is set to true, so the start path probably needs a look to confirm that. A test should check that calling stop twice leaves the count text and spectrum unchanged after the first call.